Each test class in the test project separately makes sure template.xml sits beside the program, and some also prepare the first-use cue counters, with their own cleanup. Because this happens per test, the same logic is repeated and a window from one test can leave a cue timer that fires into a later one. A test run should set up the program's surroundings once, as a started program would have them, and restore whatever was there before afterwards.

Right now the RecordingTests constructor checks for template.xml under Application.StartupPath. If the file is missing, it copies it from AppDomain.CurrentDomain.BaseDirectory and remembers the path in copiedTemplate. Dispose then deletes it. The import, upload and chapter tests repeat the same block, and ChapterTests also writes cue counters and swallows ObjectDisposedException from stray timers. Each instance copying and deleting the file is wasteful. It can also race with another class's instance. I'm moving this into a ProgramFolderFixture that a "Global" collection shares. It copies the template once. It also sets the cue counters to "6" and puts back their earlier contents, or deletes them if they didn't exist. That stops cue timers from firing into later tests, so the DoEvents catches can go.

In this class, I remove the copiedTemplate field, the copy in the constructor and the delete in Dispose. Dispose still cleans up ProjectFolder. RecordingTests probably needs to be in the "Global" collection to get the fixture, which I still need to check. A test should confirm that the recording page still finds its default template.